The scene setup switch on the scene index has no cases, so loading any scene configures nothing. Each kind of scene should get its own setup path: the main menu, the report scene, the delayed-load scenes, one with nothing to do, and gameplay levels. That gives per-scene setup a clear place to live.

Right now the switch on index in Scenes is empty, so every scene index falls through and nothing happens. I want to route each index to a named setup method. Index 0 goes to the main menu, 20 to the report scene, and 17 and 24 share one delayed-load method that takes a bool saying whether to load the last level. Index 16 intentionally does nothing. Everything else is a gameplay level, and it gets the index passed through. Using a default branch for gameplay is simpler than listing every level number, but it means any unknown index will be treated as gameplay.

The method bodies stay empty for now. I am also adding section comments for world objects and for the closet, tablet, triggers, radio and cutscenes, so later work has a place to go. The existing shared-helpers section stays as it is. A test should check that indices 0, 20, 17, 24 and 16 reach their intended paths, and that an arbitrary other index reaches GameplayScene with that same index.